Media types, message names and other fixed API strings are typed as raw literals in many places across the services, user controls and helpers. In this taskboard service the JSON media type for the work-item update is written out by hand. A typo in any copy would fail silently at runtime. Each such value should be defined once and used everywhere. While here, drop the redundant temporaries in the return paths.

The taskboard service has three methods. They fetch the columns, fetch the iteration's work items and update a single work item. Each one stores `response.ToResponseData()` in a local `result` and then returns it, which adds a line for nothing. The update call passes `mediaType: "application/json"` as an inline literal. Across the project the same literal appears as the default `contentType` of both `MakeRequest` overloads, in the work-item service calls, and alongside the JSON-patch type. The "OpenMenu" message filter string is also duplicated between a user control and a page. I want one definition per value so a typo cannot drift between copies.

I'll point these at the shared helper class, `ConstantHelper` under `LantaTix.Base.Helpers`, and import that namespace here. The `MakeRequest` defaults need a compile-time constant, so the values have to be `const` and not static readonly. That is probably the reason to prefer a constants class over a settings lookup. The returned value is unchanged, since I only inline the temporaries. The other literal sites, such as comment expand names, bug-behaviour keys and the backlog category default, move to their own constant holders in the same pass. A test should confirm the update request still goes out with content type application/json, and that the taskboard responses map the same as before.